The gantry driver decides which fan or door a signal event belongs to by loose substring checks on the object name. Any name containing "FAN" counts as a fan, and a "1" anywhere picks Fan1. Any name containing "DOOR" counts as the door. Unrelated signals can therefore trigger fan or door state changes, or hit the wrong fan. Events should be matched only to the exact configured feedback channels.

Right now `_CheckAndFireStateChanged` upper-cases the object name and tests `Contains("FAN")`. It then picks `FanResource.Fan1` whenever the name contains "1" and falls back to Fan2 for everything else. The door branch fires on any name containing "DOOR". Those heuristics break as soon as a channel is named differently, or as soon as another signal happens to share those substrings. A name like "FAN10" would go to Fan1, and a fan name without a "1" would land on Fan2. The driver already holds the real mapping in `_fanToInput` (fan resource to input channel name) and in the `LOCK_DOOR_READ` channel name. So I match against those with a case-insensitive whole-name comparison and take the fan key from the matching entry, instead of inventing a new naming convention.

The existing branch remains the place that evaluates Voltage-with-Quantity updates for fans and re-reads `DoorStatus` for the door. If two fans are ever configured with the same input name, `First` picks one, which is probably acceptable. Tests should check that an exact, differently-cased channel name maps to the right fan, that look-alike names such as one containing "FAN" or "DOOR" are ignored, and that the door branch fires only for the lock-read channel.